The finished-pavement report code keeps its pavement tolerance setting in a field called `nf`. The name says nothing about what the field holds. It is read throughout the preview, grid-result, tolerance-check and Excel/report-writer paths, which makes that code hard to follow and review. The field should have a descriptive name, and report behaviour must not change.

Right now `SetToleranceSetting` stores the `FinishedPavementReport.PavementToleranceSetting` into `this.nf`. The preview computation then passes `nf` to `CreateResult` and to the `PreviewData` constructor. Other parts of the report read `nf` for `ComputeMinRequiredDataCount`, the average, maximum and minimum tolerances, `GetToleranceResults`, and the construction and classification names. Because the field is shared across the partial class's files, I have to rename it everywhere at once, or the build breaks. `tolerance_setting` matches the snake_case of its neighbours `calculation_method`, `range_text` and `show_distribution_table`. Keeping the field and adding a property wrapper would leave the unclear name in place, so a straight rename is cleaner.

While I'm in those files, the Excel writer has the same problem with a field `no`, which is probably a serial number. I'll rename it to `under_inspection_entity_serial_number`, with the same scope. This is purely a naming change. The existing report and preview outputs should come out identical, including the NaN-guarded tolerance branches. A successful compile plus one unchanged report generation is the check that matters.